Levels fail to load correctly on machines with a comma-decimal locale such as German. Level XML is written and read using the current culture, so a level file with "1.5" is misread there, or a file written there is misread elsewhere. Level files should use one fixed number format and load the same under any locale, and the tests should prove this.

Right now WriteLevel builds each attribute with i.Position.x+"", which formats with the current culture. LoadLevel, Scenes.Vector and the Program placement parser call float.Parse with no culture. The comment in WriteLevel even admits that both sides must share one culture. Under de-DE, "1.5" probably parses as 15 or fails outright. I could tell users to set their locale, but level files are shared data, so the format must be culture-free. I'll write with ToString(CultureInfo.InvariantCulture) and parse with InvariantCulture everywhere. While I'm in WriteLevel, I'll also close the writer instead of only flushing it.

For tests, the shared World fixture needs to capture CultureInfo.CurrentCulture on construction and restore it in Dispose, so that switching culture can't leak into other tests. In LevelDataTests I'll set the culture to de-DE before Host.LoadScene in the hand-written XML test, which includes the Immune element with pos.x="1.5". I'll also set it in the editor round-trip test, which places an obstacle at -1.5. Both should load the same positions as under an invariant culture.